The gameplay tests only cover loading games that succeed. Nothing checks that GamePlayManager.LoadGame refuses a game whose song ID is not in the song table, or whose play type has no manager. I want tests that confirm both are rejected and that the load errors recorded for each say why. Without them, a regression in these failure paths would go unnoticed.

Today the Load helper in GamePlayTests does its own setup before building a GameInfo. It calls Songs(), creates a "GamePlayManager" GameObject with the component if GamePlayManager.instance is null, and then calls clearLoadError. A new test that exercises LoadGame's failure paths needs exactly that setup but none of the rest. So I'll move it into a small static Gpm() helper that returns the instance, and have Load call it. That keeps a single place that knows how the singleton is brought up, rather than copying the null check into another test.

The test calls LoadGame twice. The first GameInfo has an nSongID of 49999, which is presumably absent from the table, and the Taiko play type. The second has TaikoSong with PlayType.None. Both use empty playerInfos. Each call should return false. Then the test asserts that GetLoadErrors holds exactly "LoadGame: Don't found song (49999)" followed by "LoadGame: PlayType is error (None)", in that order. The wording has to match what LoadGame actually logs, so I'll check those strings against it. Because the singleton persists across tests, Gpm() clears errors up front and the test clears them again at the end, so leftover errors don't leak into later tests.